Several level objects misbehave and the level-object tests do not catch it. A switched-off laser box leaves its battery hole powered. A red turret with no energy effect fails at start. Two towers linked to each other never stop breaking each other. A patrol bot is pinned in place while playing in the editor, and breaks when its start node or node list changes. A drifting item passes through a wall. A collector keeps charging after leaving the pad centre or being switched off. These should behave correctly, and the tests should hold them to it.

Start with the laser box. Its off branch hides LaserLine and tower_energy_Fx, but it never clears TakeLaser on the BatteryHoles it was feeding, so a hole stays powered by a dead beam. While I am in there, LEFT and RIGHT measure the beam to the collider centre, while UP and DOWN measure to hit.point. I'll make every direction use hit.point. In the existing off test I only need to add that H.TakeLaser is false after one step.

Tower has two faults. The start code for an "Enemy" tower calls tower_energy_Fx.gameObject.SetActive with no null check, so a red turret without the effect throws. DisableTower uses `--Hp > 0`. Take two towers, each holding the other as ConnectionObj. The first reaches 0 and breaks, then calls the second. The second breaks and calls back into the first, whose Hp becomes -1. That is not greater than 0, so the guard does not return, and the call goes round again. I could add a "broken" flag, but changing the guard to `!= 0` is enough. Only the call that reaches exactly 0 breaks the tower, and every later call returns. For the null case I'll create a second turret in the fire-delay test, null its effect, set Hp to 0, call InitializeStart, and assert Hp comes back to 1. In the yellow link test I'll connect y2 back to y1 so the mutual case runs.

PatrolBot's Update uses Application.isEditor to gate its edit-time block. That flag is also true in play mode inside the editor, so every frame snaps MoveObject to NodePos[StartNode] and the bot never patrols. The gate needs `&& !Application.isPlaying`. The snap also happens before the node list is grown. So if NodeCount and StartNode rise together, NodePos[StartNode] is out of range. I'll move the snap to after the list matches NodeCount. New nodes copy NodePos[0], which throws on an empty list, so they fall back to the bot's own transform. The movement step uses Time.smoothDeltaTime, but this runs in FixedUpdate, where deltaTime is the fixed step, so I'll use deltaTime.

The node test will first run half a second with isEditor true and check the bot has moved to about x = 1. Then it sets isPlaying false, raises NodeCount to 5 with StartNode 4, and checks MoveObject sits at NodePos[4]. At the end it clears both lists, steps once, and expects two nodes placed at the bot.

The drifting item and the pickup pad are fixed elsewhere, and I still need to look at their code. For the drift test I'll place a second movable BItem at x = 30 with distance 1, and a wall box at 31.2. It should turn back at the wall instead of at 31. So I expect its span to run from about 29 up to 30.2 to 30.25. For the pad, standing at the centre sets bP1TimerOn. Moving to the edge but still on the pad must clear it. Deactivating c1 at the centre and stepping must clear it as well. Afterwards I reactivate c1 so the rest of the test runs as before.

Other fixes come along with these. MB218_Attack's shadow moved 5 * smoothDeltaTime per frame, so one long frame could carry it past its target and it would never stop. I'll clamp each step to the remaining distance. The boss test will then drive a single 1.5 s frame through it. That test also pins the state to box_Atk1. A stage test checks that a horizontal-only joystick keeps only the horizontal part of a press.